GetOuterPoints means different things on different grid types. One counts unshared cell sides, others hand back another grid's result or simply every visible point. Callers get border points silently that may be wrong. Until there is one trustworthy definition, asking for outer points should fail clearly on every grid type.

In this grid, GetOuterPoints takes each cell's Points as four corners in order. It builds a key for each side from the two corner Guids, sorted so direction does not matter, and counts how often each side appears. Sides seen once mark their ends as outer, and GetGridPoints is then filtered by those ids. This works only if every cell has exactly four points in cyclic order. Elsewhere the same method either delegates to Grid() or GetQuadrilateralGrid(), or returns GetVisiblePoints(), which is a different notion of "outer".

I don't want to patch one variant and leave the rest disagreeing. So I keep the member, which the shared contract probably requires, and make it throw NotSupportedException in this grid and in the delegating and visible-point variants. I also drop the doc comment, since it would no longer describe what the method does. Existing callers of GetOuterPoints still need a look, because they will now get an exception. A test should check that each grid type throws NotSupportedException and does not return points.